Several local variables in the IFC classes have cryptic short names such as erps, nrm, ibj and kxm. They make the duplicate-check and group-naming logic hard to read and review. I want them renamed to descriptive names that say what each holds. A local in the Brep volume code is assigned and never read, and it should go. Behaviour must not change in any way: the same duplicate results and the same Rhino group names, including the numbered "#" suffix when a name is already taken.

In the representation duplicate check, Items is stored in reps and the other representation's ir.Items in erps. The loop then compares them pairwise by index with isDuplicate. erps reads like a typo of reps and invites confusion, so I'll call it otherItems. In the group-creation block, nrm holds the candidate group name, ibj the index that Groups.Find returns, and kxm the counter appended after "#". I'll rename them to groupName, groupIndex and suffix. The logic stays as it is: if the name exists, try name#1, name#2 and so on until Find returns a negative index, then call Groups.Add with the result. In the Brep branch, vom takes vol.Volume and nothing reads it. Removing it is harmless because the VolumeMassProperties.Compute call that produces vol stays, so any side effects of computing it remain.

I'm keeping this purely mechanical rather than restructuring, for example by collapsing the suffix loop into a helper. A pure rename is easy to verify and can't alter which group name is picked. The loop still assigns groupIndex inside its condition. That is odd but correct, and I'm leaving it alone. I need to make sure none of the new names shadow an existing member or local in these methods. The same cleanup applies to similar locals and parameters in sibling IFC classes, such as the coverings list, the associations list, and the use and scope constructor parameters, so those get renamed alongside.

Existing behaviour is what a test should pin down. A Rhino group name that already exists should still get "#1", and "#2" when "#1" is also taken. Representations with identical items in the same order should still compare as duplicates, and a different order still should not.